The Excel documentation writer looks up the opposite element of each association and stores it in a `supplier` local that is never read. This wastes repository calls per connector and leaves unused-variable warnings. The dead variable and its lookups should be removed without changing output.

In the connector loop of DocumentationWriterExcel, the code checks `relation.SupplierID != client.ElementID` to decide which end is the far end. It picks `supplierEnd` from either `SupplierEnd` or `ClientEnd`. Each branch also calls `m_Repository.GetElementByID` and assigns the result to `supplier`. An existing comment already says that value is not read again in this method. The rest of the block works only from `supplierEnd`, starting with `name = supplierEnd.Role`. So the lookup is a repository round trip per connector that does nothing. I'll drop the declaration and both assignments and keep the branch and the `supplierEnd` choice exactly as they are. Self-associations still go to the else branch as before.

The same kind of cleanup applies elsewhere. ApplikationsschemaTest, XmlSchemaErzeugung, DefinitionsWriter and UMLModelCompareModule each have locals like names, roles and types that are never read. I'll check that none of the getters being dropped is relied on for side effects. A test should confirm that the generated Excel documentation is unchanged for a model with both normal associations and self-associations.